The uninstaller fails with an error when the install folder or the app's Start menu folder has already been deleted by hand. Uninstalling should still finish cleanly and remove whatever is left, since users often clear folders themselves before running it.

RemoveFiles returns early only for a null or empty root, then calls File.Delete on KKInternal.ps1 and Uninstall.exe inside it. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent folder is gone. So if someone removed the install folder, uninstall stops there. The /uninstall branch has the same problem: it deletes the shortcut inside Menu before it checks Directory.Exists(Menu), and that check only guards removing the empty folder.

I'll add a Directory.Exists check before each of these deletes, which matches the existing check on Menu. I'd rather not wrap the calls in try/catch, because that would also hide real failures such as locked files or denied access. File.Delete(DesktopLink) stays as it is, since the desktop folder is probably always there. Tests should run uninstall with the root missing, with Menu missing, and with both missing. Each run should finish without an exception and still clean up everything else.